The time-formatting code in the treasure-box panels and in TimeUtility.TimeToString builds its strings in locals with generic names such as text, str and span. In TimeTreasureSelfUnlockingPanel, the local named text is easy to confuse with the leftTimeText label and its .text property. Rename these locals so each one says what it holds, for example the remaining-time string or the total-time string. The panels must show exactly the same strings as before. The point is readability for whoever next works on these panels, with no behaviour change.

In TimeTreasureSelfUnlockingPanel, the update code starts from the localized TRANS3_UNLOCK label. It then appends at most two time units. With hours present, it shows hours plus minutes if there are any. With no hours but some minutes, it shows minutes plus seconds if there are any. Otherwise it shows seconds alone. The result goes to leftTimeText.text. The accumulator is a local called text, which reads badly next to leftTimeText.text, and the same habit repeats in the sibling panels and in TimeUtility. The logic itself is fine. The problem is only that the name tells the reader nothing.

I am renaming the local to leftTimeString in this file, matching what I use in TimeTreasureBoxUnlockingPanel. The other places get names that fit what they hold: unlockText in the locked panel, totalTimeString in TimeTreasureBoxLockedPanel, and timeText in TimeUtility, where I also drop the redundant span alias for the time parameter. Every read and write of each local has to change at once, or the code will not compile.

Replacing these copies with calls to TimeUtility.TimeToString would be tempting. The panels differ, though: some prepend a label, and the unlocking panel inserts newlines for long labels. Folding them together is a separate change that could alter output. Here, the branching, the conditions and the TotalSeconds <= 0 switch to open content stay exactly as they are. A test only needs to confirm that the formatted strings are unchanged, for example hours with and without minutes, minutes with and without seconds, and seconds only.